The basic tutorial tracks which step the player is on and shows one hint popup per step, but nothing can trigger the individual hints for tapping, swiping, capturing and dodging through the same command mechanism the rest of the game uses. Each of these four hints should be triggerable as a command, so tutorial steps are driven consistently and can be queued or invoked like other actions.

The file already wraps actions as small ICommand classes. CoversCmd is one, and each such class holds a receiver and forwards Execute to it. The tutorial step tracker just below, which persists the step in ObscuredPrefs under "CurrentTutorialProgress", shows one hint popup per step. What is missing is a way to fire a specific hint through ICommand. So I'm adding four thin commands: tap, swipe, capture and dodge. Each takes a TutorialReceiver in its constructor and calls ShowTap, ShowSwipe, ShowCapture or ShowDodge. TutorialReceiver and those four methods probably need to exist or be added elsewhere, so I still need to check that.

I considered a single parameterised command with a hint enum. Separate classes match the existing one-class-per-action pattern, though, and keep each Execute trivial. Callers that map tutorial steps to commands still need wiring, probably in the tracker. A test should pin down that each command's Execute calls exactly its matching receiver method once and nothing else.